In the trap-scaling loop of RulesLink, the variable that holds each IndoorMapHazard is named `charge`. The name does not describe what the loop walks over, which is hazards such as mines, turrets and traps. Readers keep stopping to work out what a "charge" is. Rename it so the loop reads clearly, and keep the behaviour exactly as it is.

The loop runs only on the host, and only when `hazards` is non-null. For each entry it skips anything with a null hazard type, prefab or `numberToSpawn` curve. It then picks the Mines, Turrets or Traps factor by looking at what components the prefab has, and skips the entry when the factor is approximately 1. Otherwise it records the original curve in `TrapCurves` so RestoreTraps can put it back, and replaces the curve with a scaled and capped copy, using `MaxTrapsEach` as the cap. The loop variable is called `charge`, but every element is an IndoorMapHazard. The comments in the loop already call it a "hazard" or "entry", so the name is the only thing out of step. I'll rename it to `hazard`, which matches the element type and the collection name `hazards`.

This is a pure rename. The null-conditional check, the order of the checks, the key/value pair stored in `TrapCurves`, and the Capped/Scaled call all stay as they are. I need to make sure `hazard` doesn't shadow or clash with another local in the method. It probably doesn't, since the collection is `hazards`. I'll also check that no other code in this method still uses `charge`. No new tests are needed, but any existing test of trap scaling and restoring should still pass. That test should pin down that RestoreTraps gets back the very same curve object that was recorded.